The livestock production grid and the livestock report fail when a place has zero herd. The server raises a divide-by-zero error in the "poupa terra" (land saved at 3.3 U.A/hectare) column, because that value divides by the current stocking rate. A municipality with no recorded production in a year can break the whole query, even though its other columns make sense. What is wanted: in that case the poupa terra value comes back empty (null), the stocking rate still shows 0, and the rest of the row and report load normally.

The DAO builds the same SELECT fragment in several branches. Each computes taxa_lotacao_atual as sum(producao_pecuaria.producao)/sum(local.area_municipio). It then computes poupa_terra as (3.3 * sum(local.area_municipio)) divided by that same ratio, minus the area sum. Five near-identical copies of that expression sit in the branches of this method. The report query in the graphics DAO, selectPecuariaRelatorio, uses the same formula under the name poupaterra.

Poupa terra has two divisions. The inner one divides by the area sum, and the outer one divides by the stocking ratio. When the herd sum is zero, the ratio is exactly 0 and the outer division fails. The server raises an error rather than returning a value, so one empty place in a group spoils the entire result set. That makes the zero-herd case a real failure, not a cosmetic one.

The cleanest fix is to wrap the outer divisor in nullif(..., 0). A zero ratio then becomes null, the division yields null, and subtracting the area sum keeps it null. The column arrives as DBNull, which is honest: land saved by intensifying a place with no herd is undefined. I considered a CASE expression or returning 0, but 0 would suggest "nothing saved", which misstates the situation. CASE is more verbose and would be repeated five times here. Filtering such rows out in a WHERE clause would hide places the user asked for. Adding nullif keeps the expression shape and column alias unchanged, so the code that reads poupa_terra needs no change beyond tolerating a null it may not have met before. That tolerance probably needs a look in the grid formatting.

I am deliberately leaving the area-sum divisor alone. A zero area sum would still raise an error in taxa_lotacao_atual, taxa_lotacao_aumento and the inner division. That is a separate precondition about the location data. The comment in selectPecuariaRelatorio should be reworded to say exactly that. As it stands, it claims a zero herd sum raises an error, and after this fix a zero herd sum gives a null poupaterra instead.

Every copy has to change together. That means the five in this file and the one in selectPecuariaRelatorio, or the grid and the report would disagree. I'll replace them with identical text so a later search finds them all. The other columns keep their current expressions. With a zero herd, taxa_lotacao_atual stays 0 and taxa_lotacao_aumento stays 3.3 minus zero, both well defined.

A test should set one production row to zero, for Municipality 1501402 in 2001. It should then call selectProducaoPecuaria at municipality scale without summarizing by location and assert three things. The poupa terra column must be DBNull.Value, not zero, and the stocking-rate column must read 0. The report from selectPecuariaRelatorio for the same municipality must return DBNull for poupaterra on that year's row. The test must restore the original production value in a finally block so other fixtures are unaffected.